When the powerup-mode overlay switches between the regular and the resurrection (defensive-only) mask, the previously shown mask can stay visible. Showing it without animation can leave a wrong or faded alpha, or race a running fade. The overlay should always show exactly one correct mask at full intended opacity.

Right now, when `show` is true, the method just reassigns `_currentPowerupMask` to either `_resurrectionPowerupModeSprite` or `_powerupModeSprite`. If the other set was already visible, nothing hides it. Later hides act only on the new set, so the old sprites stay on screen. The non-animated branch only calls `ShowMaskGameobject(show)`. It does not stop `_showPowerupModeCoroutine`, so a fade already in progress can keep changing alpha after an instant show or hide. It also does not set the alpha, so the sprites keep whatever value the last fade left.

I'll compute the next set first. If it differs from the current one and we are showing, I'll hide the current set before switching. In the instant path I'll stop any running coroutine. When showing, I'll take the first sprite's color, set its alpha to `_powerupModeSpriteMaxAlpha`, and apply it through `SetMaskColor`. That way the instant show matches the end state of a full fade in.

The animated path is left as is. A test should switch between the two modes and check that only one set is active. It should also check that an instant show after an interrupted fade ends at max alpha.